When a room's floor is tiled, the tiling keeps whatever starting point it already had, even though the optimizer can rate every candidate start and knows which one is best. The room's floor tiling should move to the best-rated starting point automatically, unless that region is one the caller asked to leave alone. Other tools also need the rated starting points of any tiled region on a surface, best first. A snapper needs the plain grid points for large tiles without paying for rating them. This lets users get a sensible tile layout without placing the origin by hand.

Two callers in this class already depend on a surface-level rating routine: the region overload passes a null tiled region with overlap allowed, and `GetAreaRatings` passes the tiled region's own surface, schema, joints and grid angle. I need to provide `GetSurfaceRatings` with that exact signature so both keep working unchanged. `GetCandidatePoints` already yields `ImportantPoint`s, and `RateStartingPointInArea` already scores a single point. The missing piece is the loop that joins them and orders the results.

The rating loop works like this. The tile size has to be measured without the outside joint, so I clone the `JointSettings`, zero `OutsideJointKoef` and `OutsideExtraJoint`, and ask the schema for `TileSize`. Cloning matters because the settings belong to the region, and zeroing them in place would silently change the real layout. Each candidate is rated with the original `jointS`, not the temporary copy, because only the grid spacing should ignore the outside joint. Points whose rated `StartingPoint` is NaN cannot be placed, so I drop them. I then sort with `TileOptimizer.Instance.Comparer` and call `AssignRates`, so index 0 is the best and the rate values agree with the order. I keep this method private and expose it through a thin public `GetStartingPointRatings`. That way outside code gets a stable, named entry point, and I stay free to change the private helper the internal callers share.

For the room, `FilterFaces` does the work. It returns null right away if the room is null. It looks up the floor's tiled region with `TiledRegionTools.FindRoomTiledRegion(room, false)` and stops if there is none, or if the caller passed a `regions` list that contains it. Otherwise it takes `GetTiledRegionRatings(tiledRegion, true)`, and if the list is not empty it assigns the first entry's `StartingPoint`. It then invalidates the region with `ChangeAspect.TilesLayout` so the view redraws. With no ratings, the starting point stays as it was. The method always returns null, so it never filters the face list; callers probably read null as "nothing to remove", and I should confirm that with them. The summary also promises to skip boards that lay tiles from the walls. Nothing in this method tests for that, so I still need to check whether `GetTiledRegionRatings` yields nothing in that case, or else add an explicit check.

The snapper for large tiles does not need scores, and rating every point would only cost time. `GenerateArrayOfGridPointsForRegion` therefore reuses the same tile-size preparation and `GetCandidatePoints` with overlap disallowed. It wraps each point in a `TilingStartPoint` with a null region, zero counts and the candidate's `IsImportant` flag. The `region` parameter goes unused for now; I keep it in the signature because the snapper will pass it.

I compute the tile size the same way in both new methods on purpose. If the grid points and the rated points came from different sizes, the snapper's points would not match the optimizer's.

Tests should check the following. The room's tiled region ends up at the top-rated point. A region listed in `regions` keeps its start. A room without a floor tiled region, or with no ratings, is left untouched. NaN points never show up in the ratings. The list comes back in comparer order with rates assigned. The passed `JointSettings` still has its outside joint values afterwards. The grid-point list has one entry per candidate, with zero counts and the importance flag preserved.